Several test classes in the Infection test suite each carry their own small private helpers. One presses and releases a virtual pad button. Another feeds a pressed-then-empty pad state straight to the menu input handler. A third looks up an entity family by name. The fixture itself also repeats the press-and-release pair inline. These copies are identical and drift risks pile up as more tests are written. I want one shared place for these helpers on the test fixture, so every test uses the same press semantics. The tests should behave exactly as they do now.

Right now the level-list and pause tests define a private Press(int SdlButton) that calls Fixture.PadButton with true and then with false. The genetic-engineering, menu-navigation and level-outcome tests each define a different private Press(params Buttons[]) that calls Fixture.Control.ManageInput with GameFixture.Pad(Held) and then with an empty GameFixture.Pad(). One of them also has a private Family helper that indexes Universe.CurrentEntitySpace.EntityFamilies by a Cellular_Universe_Entities value. Inside the fixture, ReachMainMenu repeats the PadButton true/false pair, and the level-start helper repeats the two ManageInput calls. A storage/sign-in test writes the pair out by hand twice. None of this is wrong, but it is the same code in many places.

The two kinds of press are different and should stay separate. The virtual-pad version goes through the simulated SDL pad, so the game's own input polling picks it up. The Buttons version skips that and hands a GamePadState directly to Control.ManageInput. Folding them into one overload would blur which path a test exercises. So the fixture gets two methods. The SDL one is named PadPress because it takes an int button code. The direct-to-menus one is named Press because it takes Buttons. A shared name might have looked tidy, but the meaning differs, and separate names make each call site self-explanatory.

I'm moving Family onto the fixture as internal, because EntityFamily probably isn't public outside HiveMind1. The fixture file then needs a using for HiveMind1. Press can use the fixture's own Control and the static Pad directly. Once those exist, ReachMainMenu should call PadPress, and the level-start helper should call Press(Buttons.A) after it resets ArrowSelection, OkButtonDown and CancelButtonDown. Those resets stay where they are, since the ordering matters for the menu handler's edge detection.

Every test class that had a local helper drops it and calls through Fixture. The level outcome test, for example, uses Fixture.Family for CELLS and PROJECTILES in CleanLevel and for CELLS in the death test. The sign-in test's hand-written pairs become PadPress. One edge case to keep in mind is that some tests still call ManageInput directly with a custom GamePadState, such as a thumbstick vector, followed by an empty pad. Those aren't simple button presses and should be left alone rather than forced through Press. I also need to check the files not yet touched for further copies of these helpers, so that none is left behind and none shadows the fixture method.

Behaviour must be identical. Each new method does exactly the two calls the old private ones did, in the same order: press state first, then released state. That release matters because the menu code probably acts on the released state or on edge flags. Swapping the order or dropping the second call would change what tests observe.

No new test is really needed. The existing suite is the check. The level list, pause flow, instructions paging, genetic engineering counts (for example the expected { 5, 3, 4, 4, 4 } and { 8, 0, 4, 4, 4 }), and the death and win outcomes should all pass unchanged. If they do, the shared helpers reproduce the old semantics. I'd make sure the whole test project builds, since a leftover private Press in some class would still compile but quietly diverge later.